The job tests should use only a small set of vector and transform members: component arithmetic, the transform's rotation, and its eulerAngles. Today they also call Vector3.Dot and read eulerAngles directly off the transform. They must still make the same checks with the same thresholds. Separately, a command typed into the host that fails with an unexpected exception should print the usual "cannot run" message and let the session go on, rather than ending it.

Right now the camera test checks that the SmoothLookAt forward direction points at the Hero by taking Vector3.Dot of the rotated forward vector and the normalized direction, and requiring more than 0.9. Two other tests read the yaw of "Axis" and "Windmill" through transform.eulerAngles. I want the tests to stop depending on those convenience members. So I compute the dot product by hand from the x, y and z components of the forward vector, and read the yaw from transform.rotation.eulerAngles. I could add small helper methods to the test class instead, but inlining the one dot product is clearer. The rotation's eulerAngles gives the same yaw the transform property would, probably in the 0–360 range, so the expected 350 for the axis turned left and the "> 100" check on the windmill keep their meaning. The forward vector comes from rotating a unit vector and toHero is normalized, so the 0.9 threshold still means roughly aligned.

In the host, the catch currently only handles ArgumentException, FormatException and IndexOutOfRangeException. Anything else, for example an error from looking up a missing object, escapes and probably ends the command loop. I broaden the catch to every exception and keep the same message. A test should pin down that a bad command prints "cannot run" with the exception's message and that later commands still run.